In the Applications list reached from the menu, tapping a rejected application currently leads nowhere useful, because there is no screen that shows an application's status. Tapping a rejected entry, for example a "Premium Checking" one, should open a status screen for that application that shows its status (Rejected). From there the user can go on to the application's details. Users need to see why an application stopped, not a dead tap.

This file registers Shell routes with Routing.RegisterRoute and pairs view models with pages through RegisterViewModelMapping. The applications landing view model and page are already wired up that way. The status screen is not, so nothing can open it, whether by route string or by view-model-first navigation. I'm adding the page and its view model elsewhere, and the view model's RequestViewApplication navigates on to PagePaths.YOUR_APPLICATION_DETAIL_PAGE_PATH. Here I register the error page under PagePaths.YOUR_APPLICATION_ERROR_PAGE_PATH and not under nameof(...) like many neighbouring routes. That keeps the route in one constant the view models share, which matches how TransactionDetailPage uses a key constant. I also add the view-model-to-page mapping so that both navigation styles resolve.

The page's constructor binds its view model through INavigationService.BindViewModel. That only works if the view model is also registered in the container, so I'm adding it to the helper's Register list. I should still check that the route's query reaches the view model after binding and that the landing page's tap really navigates to this route. The device test should extend the existing menu flow: open Applications, wait for Premium Checking, confirm that the list still shows High Yield CD and Rejected, then tap Premium Checking. It should assert that the last screen is YourApplicationErrorPage and that its ApplicationStatusLabel shows APPLICATION_STATUS_CONSTANTS.STATUS_REJECTED.